Costing settings are defined twice, and the two definitions differ. One sets the overhead base to labour on purpose; the other leaves it to whatever the enum's default value is. There should be one definition, with labour as the explicit default overhead base, so calculation and export always agree.

Right now this file, next to ColumnDefinition, declares its own CostingSettings: currency "₽", labour rate 850, overhead 18 %, overhead base Labour, markup 25 %. Its Clone copies every property. A second CostingSettings exists elsewhere with the same currency, rate, overhead and markup defaults, but its OverheadBase has no initialiser. It therefore gets the enum's zero value, which only matches labour if the enum is declared in that order. Which class a caller gets probably depends on its namespace imports, and that is a trap. I am deleting the copy here and keeping the other one. I am giving that one an explicit labour default and renaming the enum member to LabourOnly, so CostCalculator's comparison reads clearly next to DirectCost.

The comment on the deleted Clone warns that a missed property resets to its default. The surviving Clone still needs a look to confirm it copies OverheadBase. Callers that relied on this file's namespace, and any uses of the old member name, need updating too.

Tests should check three things. A fresh CostingSettings uses the labour base. Clone keeps a DirectCost base. The calculator's example of labour 200, direct 1000 at 15 % gives 30 on the labour base and 150 on the direct base.